The private ScopeDisposable helper inside PerfTracer uses one-letter field and parameter names such as _s, _n, _d, s and n. Readers have to trace the constructor to learn what each one holds. The names should say what they hold, so the disposal logic reads at a glance. Behaviour must not change.

ScopeDisposable holds the owning PerfTracer, a scope name, a pid, a tid and an int flag. Its Dispose calls Interlocked.Exchange on the flag and calls WriteEnd only when the old value was 0. That way repeated or concurrent disposal writes exactly one end event. The logic is fine, but _s, _n and _d hide their roles. I'll rename _s to _tracer, _n to _name and _d to _disposed, and rename the constructor parameters s and n to tracer and name to match. _pid and _tid already read clearly, so they stay as they are.

This is a pure rename within a private nested class, so no callers outside it are affected. The Interlocked.Exchange-on-0 check and the WriteEnd arguments keep their order. The same ScopeDisposable pattern exists in another PerfTracer file, and I'll rename it identically there so the two stay consistent. No new test is strictly needed. Any existing test should still confirm that a double Dispose produces a single end event.